The section-placement code in the generative stage is hard to read because several local names say the wrong thing. `nonNullCellCount` goes up when a neighbour is null, which is the opposite of what it claims. `resfactor` is really a failure budget. `sectionlistArray` is a list, not an array. The other generator class does the same work under different names again (`failsleft`, `neighborOpenings`, `alignValue`). I want clear names that match across both places, so the two can be read and compared side by side. Generation behaviour must stay exactly the same.

Right now the generation loop starts a counter at 10. It keeps going while that counter is at least 0 and gates remain in `openGates`. A failed `ResolveOpenGate` lowers the counter, and so does a thrown exception, which also drops the front gate. So up to 11 failures are tolerated before the loop stops. The comment above the loop already calls this a failure budget, but the variable is named `resfactor`, and nothing about that name tells a reader what it does. In the other generator the same counter is `failsleft`. I will call it `failuresLeft` in both, so the name states what the comment states.

The worse problem is inside `ResolveOpenGate`. It walks the four results of `GetBorderingCells` in the order +X, +Y, -X, -Y. When a neighbour is null, meaning empty or off the grid, it increments both `nonNullCellCount` and `standardGateCount`. A non-null neighbour only adds to `standardGateCount` when its facing gate is standard. So `nonNullCellCount` actually counts null neighbours. That matters because this count alone decides whether lists 7, 8 and 9 are offered: list 7 needs exactly 1 open neighbour, list 8 exactly 2, list 9 exactly 3. Anyone reasoning about those lists from the current name would get the condition backwards. `openNeighbourCount` describes it correctly.

The other file computes the same two quantities as `neighborOpenings` and `alignValue`, over an array named `near` with an element `d`. I will rename those to `openNeighbourCount`, `standardGateCount`, `bordering` and `neighbour`, so both classes use one vocabulary. Its explanatory comment names the old variables, so it has to be rewritten too, or it will point at names that no longer exist. In this file, `sectionlistArray` and the loop variable `sectionlist` become `sectionLists` and `sectionList`.

I considered pulling the duplicated neighbour counting and failure loop into one shared helper, since the two classes clearly mirror each other. I am not doing that here. The order in which `localStageRng` is consumed by `ShuffleList` and `ShuffleArray` decides the resulting layout, and a structural merge could easily change that order or the way exceptions are caught around `openGates.RemoveAt(0)`. A pure rename cannot. Merging can come later, and it will be easier once the names already agree.

The edge cases here are about collisions, not logic. `sectionLists` and `sectionList` differ by one letter, so I need to make sure the foreach variable does not shadow or clash with anything else in scope. I also need to confirm that no field or other local in either class is already called `openNeighbourCount`, `standardGateCount`, `bordering` or `neighbour`. `standardGateCount` already exists in this method, so it stays as it is here. No condition, bound or comparison changes: the `>= 0` loop test, the `i >= 7` branch, the `roomMin` start from `GetValidMinimumSectionShapes`, and the log messages all remain untouched.

Since the goal is identical behaviour, a test should pin down the output rather than the names. For a fixed seed, the generated section grid should be exactly the same before and after. The failure budget should allow 11 failures and then stop even if gates remain. For targets with one, two or three open neighbours, lists 7, 8 and 9 should be offered in exactly those cases, while lists below 7 stay available from `roomMin` upward.